The billing settings routes, such as tax rules and recurring durations, need to check whether the signed-in user holds a permission. They only have the user's id, not a full user model. When the right is missing, the request should be refused with a 403 "NotAuthorized" answer, not merely get back false.

Today the only permission check here is HavePermission, and it takes a UserModel. It only reads user.User.UserId, passes that with HttpMethod.Get to ValidateUserRolePermissions, and returns the Read flag. The new billing code resolves the caller through GetApiUser or ConditionalApiUser and has just an int id. Building a UserModel only to reach that id would be wasteful. So I am adding an id-based check that does the same ValidateUserRolePermissions call, and I am making HavePermission delegate to it. That way the lookup lives in one place and HavePermission behaves exactly as it does now.

Routes also need a one-call guard. A second method throws UnAuthorizedException carrying Resource.NotAuthorized, which answers 403 with that text, whenever the check fails. The existing NoInlining attribute will sit on the new id-based method. Both methods go on the transactions interface, each with a summary. A test should show that a caller without the read right gets 403 with "NotAuthorized" from a billing route. It should also show that HavePermission still returns the same result as before.